Three weapon-handling bugs need fixing. The grenade slot still throws a grenade when no grenades are left. At startup, the first rifle's model is switched on even when the saved weapon has already been brought up, so the wrong gun can appear. Switching to weapon slot 2 uses up a round every time, so ammo drains and the counter changes just from changing weapons.

Right now `granadeThrow` only checks `weaponType_sel == 3` before instantiating `rif16_3d` at `barrelEnd`, so grenades keep coming when `rif3_M_ammo` is zero. At startup I set `myChange = 1`, read `sixPack` into `mySelectWeopon` and call `nextWeapon()`. Then I compare the `SelectWeopon` pref against "rif1". Awake always stores "rif1", so that branch always runs and turns on `rif1_3d`, even after `nextWeapon` has shown the selected gun. In the slot 2 branch, `rif2_M_ammo --` runs before `rif_ammo`, `ammo_Slider` and `ammo_Label` are worked out. Selecting the weapon spends a bullet and the display drops by one.

I gate the grenade on `rif3_M_ammo > 0` and don't decrement it there. The grenade count is probably spent elsewhere, and I still need to check that. For startup I could change what Awake stores, but other code probably reads that pref. So I use `myChange` as the signal instead. As I read it, `nextWeapon` clears `myChange` when it shows a gun, which still needs confirming, so the rif1 fallback only runs when it didn't. I simply drop the slot 2 decrement. Tests should pin down four things: no grenade is spawned at zero ammo, one is spawned at one, repeated switches to slot 2 leave `rif2_M_ammo` unchanged, and only one rifle model is active after startup.